The test suite has grown its own copies of the same small helpers. Several test classes define private ways to find a control on a screen, catch the report viewer, click handlers by reflection, or insert rows with hand-written SQL. Some tests also check a database value with SQL text even though a field lookup would do. One screen test for entry causes duplicates the shared parameterised test for the auxiliary screens. The wanted result is one shared set of helpers and no duplicated test, so the tests stay shorter and consistent.

In this file, one test reads the new warehouse's id with a raw SQL string selecting ID from ALMACENES where NOMBRE is 'NORTE'. Funciones.Datos.ValorCampo already has an overload that takes a table, a column, a value and the field to return. The auxiliary tests use that overload for the same kind of lookup, so I use it here too and the test no longer carries SQL text. The count assertion on CLIENTES stays a ValorConsulta, because it is an aggregate and not a field lookup.

This file also has a separate fact, UnaCausaDeEntradaSeCreaCambiaYBorraConElNavegador. It creates, changes and deletes an entry cause through frmCausasEntrada, and it assumes the new record gets id 6. The parameterised theory in AuxiliaresTests does the same thing for frmCausasSalida and frmResponsables. I add frmCausasEntrada as another InlineData row there and delete this fact. That also drops the hard-coded id, since the theory reads the id back by name. The theory now finds fields by control name, entrada4, entId or entObservaciones, through Pantallas.Campo. It no longer matches on _Columna. So I need to confirm that frmCausasEntrada really names its id field entId. The responsables screen must also have entrada4 as its name field. The theory writes "NUEVO" into entrada4 for every screen, and then looks the new row up by NOMBRE.

Other files now use shared pieces instead of private copies: Pantallas.Informe, Boton.PerformClick and BaseDatosPrueba.Fila. Those have to exist in the shared helpers before any of this compiles. What a test must prove is unchanged. The warehouse lookup still returns "3". The entry-cause case still has to pass inside the theory: create, rename, then delete the row.